The test helper that simulates a key press, with pre-processing by the focused control and then WndProc, is copied word for word into several test classes. Keep one copy so that any fix to how keys are delivered applies to every test that uses it.

In this test class, Key walks down from the form through the child that ContainsFocus until it reaches the innermost focused control. It then builds a WM_KEYDOWN message (0x0100) and calls PreProcessControlMessage. If the message is not reported as processed, it invokes the non-public WndProc by reflection. Another test class has the same body, except that it calls Pump afterwards. Input.ComboBoxTests holds the same logic as a private static method. Having three copies means a fix made in one can easily miss the others.

I'll make ComboBoxTests.Key internal and have this class forward to it with an expression-bodied method. The other class forwards too but keeps its Pump call, since that behaviour is its own. I'm moving no code, only changing visibility, so ComboBoxTests stays the owner. Afterwards the BindingFlags and Linq usings here may no longer be needed and are worth a look. The existing combo tests that press Down with the list open should still pass unchanged.